Push notifications go wrong when the backend sends their data fields in a different order. A title can show up as the message, or a survey id can be read from the wrong field, because the fields are taken by position. The values should be matched by their keys in any order. Each notification should also play its sound exactly once, and the tests should check both.

The push test always sends the fields as type, id, message, title. That is the order the Android message handler expects, because it reads message.Data.Values by index. The order of those values is not kept, so a payload with the same keys in another order would be misread, and the current test can never catch it. Once the handler looks each value up by key ("type", "id", "message", "title", and "link" for video), I want the test to send the second survey push in another order, title first and type last. It should then assert that the heading, the message and the Launch button still appear before it taps Launch. I am assuming the test harness's push command passes these pairs through as the data dictionary. That probably holds, but it is worth checking.

The sound checks use Assert.Contains, which would also pass if the alert or appointment sound played twice. I will tighten both to Assert.Single over Regex.Matches, so the test requires exactly one ">> Plays sound …" line per push. That needs System.Text.RegularExpressions imported in this test file, which I still have to check. The other assertions stay as they are.